Uploading a journal file for import currently has nowhere to keep each line of the file. The staged import rows only carry the import, user and upload sequence. The upload should store every line of the file along with its line position, so the import procedure can split each line by the specification and report per line.

FinanceJournalFileImportData today holds the import id, the user and SequenceNumber, which is enough to list the rows of the latest upload but not enough to stage a file. The upload service I'm writing in GeneralLedgerEntryImportService reads the stored file into lines and inserts one row per line. So the DTO needs the line's position and its raw text. I'm adding these as LineNumber, 1-based, and BulkData, a string. They should bind to the staging table's existing columns, which the application server names LineNum and BulkData. For that reason LineNumber gets [Alias("LineNum")] rather than a renamed column, and BulkData keeps its name. Splitting the line stays with the import procedure, so I keep the line whole instead of modelling fields.

Worksheet rows become lines joined by the specification's field separator, so FinanceJournalFileImportSpecification also gains FieldSeperator. The misspelled name is probably needed to match its column. A test should pin down that a two-line file stages as lines 1 and 2 with the exact text. It should also check that every row shares the next sequence number and that the inserts target the staging table.